Mixing audio breaks when the first input in a mix is muted. The sum is expressed in that input's gain, so a gain of zero makes the result infinite or NaN, and the inputs after it are lost. A muted input should just add nothing while the others still count. Separately, for the padded 32-bit big-endian ASIO sample formats (16, 18, 20 and 24 bits in 32), samples are written left-aligned. They should sit in the low bits, as in the little-endian padded forms, so that output levels are correct and match how those formats are read back.

Right now AddAudioBuffers takes the gain of inout as the gain of addm. It scales subscrl by subscrl.gain divided by inout.gain and adds the unscaled inout samples. The aim is to apply the overall scale only once, at output. But when inout is a muted input with gain zero, that division yields infinity or NaN. Every sample of the mix is then poisoned, and the later buffers contribute nothing usable. The comment above the division already says as much.

I could guard the zero case, for example by falling back to subscrl's gain when inout.gain is zero. That keeps a special branch, though, and it still leaves the relative-gain bookkeeping fragile for chained additions. It is simpler to have addm carry unit gain and fold each input's own gain into its samples: r[n] is gain1 times d1 plus gain times d2, with gain1 taken from inout and gain from subscrl. It costs one extra multiply per sample and removes the division entirely. A zero gain now just zeroes that term. Whatever reads addm.gain later will probably just see 1.0 and scale by nothing. I should still check that nothing relies on addm.gain equalling the first input's gain. I will update the summary comment so it states the new example: gains 0.5 and 0.25 give addm.gain 1 and factors 0.5 and 0.25.

The second problem is the output path for Int32MSB16, Int32MSB18, Int32MSB20 and Int32MSB24. After scaling by gain2 (1 shifted left by bitdepth minus one) and clamping to maxval and minval, the code shifts the value left by 32 minus bitdepth. That left-justifies the sample before writing it big-endian. The reader for these formats is being changed to treat a padded sample as sitting in the low bits, as the LSB forms do, and to shift it up by 32 minus the pad before scaling by 1/0x80000000. For writer and reader to agree, the writer must drop its shift and emit the clamped value as is. The gainshift variable then has no use, and neither does the mention of shift 14 in the 18-bit example comment. Plain Int32MSB is unaffected. The silence path only writes zeros, so it needs nothing beyond the matching comment.

On edge cases, a negative sample keeps its sign extension in the upper bits. For example, -131072 at 18 bits goes out as bytes FF FE 00 00. The reader's left shift throws those upper bits away, so the sign comes out right. Clamping after rounding still keeps 1.0 from overflowing to maxval plus one, and that matters more now that nothing masks the top bits.

The other files change alongside: the reader shift I just described, and a phase-wrap fix in the group-delay computation, which is independent of this work. I should check whether other places produce or consume these MSB padded formats, for instance any conversion helpers, so that no one is still assuming left alignment.

Tests should pin down the following. AddAudioBuffers with gains 0.5 and 0.25 gives addm.gain 1 and samples equal to 0.5·d1 + 0.25·d2. With inout.gain zero, the output equals subscrl scaled by its gain and contains no NaN. For Int32MSB18, writing 1.0 and -1.0 gives bytes 00 01 FF FF and FF FE 00 00. Reading those bytes back through the updated reader returns values close to 1.0 and exactly -1.0.